The tests do not clean up after themselves. Some write into the program's own folder, for example a mirror dictionary under Databases/, a browser script, or an empty help file, and leave it there or delete it only on the happy path. Several database-level tests also repeat checks that the job-level UI tests already make, or should make. After every test, the program folder should be exactly as it was and the test's scratch files should be gone. Each behaviour, such as mirroring a dictionary, should be pinned down once, at the level where the user sees it.

This file holds the direct CWordsDatabase tests. Today it covers several things. It checks that a word and form pair is not inserted twice and that InsertWord returns WordAlreadyExists. It checks that SelectAllWords comes back ordered by word, and that UpdateWord, RemoveWord by ID and by object, SetStatusToAllWords and RemoveAllWords touch only what they should. It checks that MirrorDictionary swaps a word with its first translation. The mirror test is the problem. It copies the template database to CGeneralFunctions.GetAppPath() + "Databases/mirror-test.mdb", which is inside the program's own folder. It also creates that directory if it is missing. Its finally block deletes the .mdb, but the directory it may have created stays behind. It also assumes it owns that path, while the UI tests use the same Databases folder for their dictionaries.

I am changing the shared AppTest base so that the program folder ends up as it was before each test. Each test also gets its own Temp folder under the system temp path, and the base removes it in Dispose. A database test that writes into Databases/ on its own works against that promise. The cleaner answer is to check mirroring through the UI path, which already runs under AppTest's setup and teardown. That UI mirror test currently checks, besides the dictionary name and the row count, only that "яблоко" shows up in one of the two table rows. I am making it stronger. It will look up the mirrored word through f.wdb.SelectAllWords() and assert that its only translation is "apple". Then nothing is lost when the database-level mirror test goes away.

The other database tests I am dropping are the duplicate-insert, ordering, update/remove and set-status/remove-all tests. These are probably covered by the job-level tests that drive MainForm, for example adding an existing word, the ordering in tblWords, editing and deleting rows, and the status reset. I still need to check that each of those cases really has a UI test before I delete it here. If one has no UI test, I will keep it or move it over rather than lose it. With these gone, ArrayList is no longer used in this file, so the System.Collections using goes too.

In AMissingFileIsNotOpened I am removing the assertion that file + ".missing" does not exist afterwards. The test is meant to show that OpenDatabase returns false and sets LastErrorDescription. Whether a file is left behind is a side effect of the data layer, and that belongs in the cleanup guarantee, not in this test. The two assertions that stay describe the behaviour this test is named for.

Other files change alongside this one. TrayAndHelpTests moves into its own file. Its help test writes the browser script and its output into Temp instead of Dir, and it puts BROWSER back in a finally block. The tray test now hides the window through Escape with the reminder switched on, then checks that the window comes back with the reminder and the timer as they were. SpeechTests builds its data folder under Temp and deletes the SoundE.dat.xml it leaves in Dir. The delete-dictionary test asserts a single message, which is the confirmation and no database error.

What the tests should pin down is this. Mirroring leaves exactly one translation, and it is the original word. Opening a missing file fails with an error description. Across the whole suite, no test leaves anything new in the program folder, and no test's Temp folder is left behind.